The untyped object collection class in JalteTor.Common.Gdf.Entities is cluttered with casts to System.Object on values that are already of that type: the indexer getter, the loop that copies from another collection, and the enumerator's Current. Remove them so the code reads plainly and stops drawing redundant-cast warnings, without changing behaviour.

This collection stores plain System.Object items, apparently in a non-generic backing List. The indexer getter returns List[index] cast to System.Object. The method that copies from ObjectCollection casts each enumerator.Current to System.Object before List.Add. The nested enumerator's Current property casts this._enumerator.Current the same way. List[index] and IEnumerator.Current already give System.Object, so each cast converts object to object. That is a no-op at runtime, but it adds noise and is probably what analyzers flag as a redundant cast.

The fix is to drop just those three casts. I am not switching the class to generics or to List<object>. That would change its public shape and reach callers, which is more than this cleanup calls for. Null items and value types are unaffected: no boxing or unboxing happens where the casts sit today. Since behaviour is meant to stay the same, a test only needs to check that indexing, copying from another collection and enumerating still return the same item references in the same order.